In ImageJobService, the BackOfficeChanges dependency is written with a partial namespace prefix in both the constructor parameter and the backing field. That prefix resolves against whatever "BackOffice" means in scope, which is fragile. The type should be referenced plainly and consistently so the service compiles reliably and reads cleanly.

Right now ImageJobService takes its change tracker as a parameter typed BackOffice.Management.BackOfficeChanges and stores it in _Changes with the same spelling. Other dependencies are either fully qualified from Brimera or Microsoft or use simple names. A partial prefix starting at BackOffice is resolved relative to the enclosing namespaces and usings, so it can bind to the wrong BackOffice if another namespace or type with that name becomes visible. Then the reference breaks or becomes ambiguous, even though nothing about the type itself changed.

I'll drop the prefix and use BackOfficeChanges in both places. No other files change, so the simple name must already resolve through a using directive or an enclosing namespace. I still need to confirm it binds to the intended type and not a same-named one elsewhere. I'm not adding a full Brimera qualification because the simple name is shorter and the type is already in scope. The parameter and field must stay in sync, and the assignment in the constructor is unaffected. There is no behavior change, so the test is simply that the project builds and that the DI registration still supplies the same BackOfficeChanges instance.